The insect code has misspelled identifiers. The public `ExitCanditate` property should be `ExitCandidate`, and the private `orignalSize` field should be `originalSize`. The misspellings make the API awkward to search for and easy to mistype. The spelling should be fixed with no change in behaviour.

`InsectBase` exposes a virtual `ExitCanditate` property. `DefaultFlyBehaviourProvider` reads it in two places. `FixDirection` returns early when the insect is an exit candidate. The movement code checks it before pushing the insect outward past the fly area border. I am renaming the property to `ExitCandidate` and updating both call sites. Keeping an obsolete alias for the old name would only keep the typo alive. The private `orignalSize` field in `InsectBase` gets the same treatment. It is saved at slap time, scaled during the bang and restored on state change and fade, and every use of it becomes `originalSize`.

The property is virtual, so subclasses that override `ExitCanditate` probably exist. Each of them needs renaming too. If one is missed, the build fails, because its override no longer has a base member to override. Scene or serialized references don't apply, because it is a property and not a field. The test is simply that the project compiles and that exit and slap behaviour stays unchanged.